Several identifiers across the PelroLin and CDRViewer code are misspelled, for example p_oFlderCompletion, p_iPercentatge, m_SelecedFiles, m_SelctedCDRFilesList and p_tmpImgPaath. Some names are also misleading, such as p_bytMailData in zip parsing. These make the code harder to read and search. The names should be spelled correctly and say what they hold, with behaviour left unchanged.

The two ZipFile callbacks in this class, f_ObjZipFile_eveGetFolderCompletion and f_ObjZipFile_evePercentage, have empty bodies. They take parameters spelled p_oFlderCompletion and p_iPercentatge, and their XML doc param tags carry the same misspellings. The delegates FolderItemsCompletion and UpdatePercentage in the zip class use the same wrong names, which is probably where these handlers copied them from. I want the handler parameters and their doc tags to match the corrected delegate parameter names, p_oFolderCompletion and p_iPercentage. Then searching for one name finds both the delegate and its handlers.

Parameter names are not part of delegate compatibility, so these renames cannot break the event wiring. Members are a different matter. m_SelctedCDRFilesList, m_SelctedFolderList, m_SelecedFiles and SetDatSource are referenced from other classes and from the tests. Every caller needs to move with the rename, and a build should show any I miss. The existing checkbox selection tests read m_SelctedCDRFilesList, so they pin down that behaviour is unchanged after the rename.